Today, choosing 機能 (the function menu, slot 8) in the command window does nothing. Its entry in the submenu table is zero, so no submenu opens. Players cannot change screen settings from inside the game, such as the font size, the rail grid, the cursor, 3D lighting, rail colouring, sketch, or the date/time display. The function menu should open its list of items. Each item should open a choice window with the current value already selected. Picking a value should apply it at once and return to the function list.

In the command-window key handler, `sub` maps each top-level menu index to its submenu window. Slot 8 is 0, so pressing 機能 is ignored. The submenu completion handler only knows about `m_iWndCInfo`, which it closes on OK. To get the function menu working, I need a two-level flow. The first level is `m_iWndCFunc`, the list of eight items. The second level is one choice window per item, from `m_iWndCFCScreen` through `m_iWndCFCEtc`.

When the player confirms an item in `m_iWndCFunc`, I read that item's current value from state (`m_sba[4]&3`, `m_sba[16]`, `m_bRailGrid`, and so on). I preset `TUWnd2.m_ia2Pos` with it so the cursor starts on the active option, then start the item window. The colour item takes some care. It is stored as two flags, `m_sba[12]` and `m_sba[14]`, so I collapse them into a 0/1/2 choice, with 2 meaning colour by train. When the player confirms in an item window, I find its index in the same `cfc` array and apply the value through a separate `setFunction(f, v)`. That keeps the side effects in one place: `wm_size()` after a font change, `setNormal` for 3D light, and the split colour flags. Then I reopen `m_iWndCFunc` rather than closing the command window, so several settings can be changed in one visit.

A test should drive 機能 → 文字の大きさ → 中. It should check that `m_sba[16]` becomes 1, that the command window gets taller, and that we land back on `m_iWndCFunc`. It should check that colour-by-train sets `m_sba[12]` and clears `m_sba[14]`. It should also check that turning the light off in 3D leaves `m_bBuNorNow` at 0.